The currency type is referred to by several different spellings across the client. Depending on the file it appears as GOLD, Gold or CRN_GOLD, and as Dia or Diamond. The idle battle reward popup still uses the upper-case names. Call sites have drifted apart, and code that uses the old names no longer matches the currency type the rest of the project expects.

Every caller, including this popup, should use the same lower-case names: gold, crystal, essence and diamond. The popup must compute, show and split idle rewards exactly as it does today.

UIIdleBattleRewardPopup touches the currency type in two places. The first sets the per-minute labels. It asks Contexts.World.GetIdleRewardDropCrnPerClearTime for gold, crystal and essence in the current zone, scales each result by GetRewardAmountAffectValue, and prints it with a "K/m" suffix.

The second handles a take-idle stack. It checks dropValus with IsCurrencyWithAmt to see whether gold, crystal or essence are present, and builds image drops for each one with ValuObj.CreateValuCRN, using the ImageAmountStep amounts. It then removes those same three currencies from a copy of dropValus before handing the rest to EnqueueValuIconDrops. Every one of these references uses the upper-case members GOLD, CRYSTAL and ESSENCE.

The underlying problem is that CrnType has no single agreed spelling. The other call sites being touched use at least four styles: upper case, Pascal case (Gold, Essence, Diamond), abbreviations (Dia), and prefixed names (CRN_GOLD, CRN_UNIT_ESSENCE, CRN_UNIT_FRAGMENT). The goal is one naming, the lower-case gold, crystal, essence and diamond. This file has to follow along, or it stops building against the currency type the rest of the project now uses.

One alternative is to keep the old spellings as aliases with the same values, so that untouched files keep compiling. I don't want that. Aliases preserve the ambiguity we're trying to remove. They also make a member's name, as ToString returns it, depend on which alias the runtime picks, which matters if names are ever logged or matched against data. A clean rename that updates every caller in one pass is simpler to reason about.

The risks are mapping and serialization, not this file's logic. Here the mapping is direct: GOLD becomes gold, CRYSTAL becomes crystal, ESSENCE becomes essence. Elsewhere it is less obvious. In the unit level-up code, CRN_UNIT_FRAGMENT is being mapped to crystal, and in the tooltip, Dia is being mapped to diamond. Each of those should be checked against what the value actually meant, so no currency quietly swaps identity. I also still need to confirm that the numeric values of the enum members don't change. If anything stores or sends the currency as a string (server payloads, data tables, saved preferences), I need to check whether those strings already use the lower-case names or need a matching update. That part probably drives the choice of lower case in the first place, but it needs a look.

Beyond this popup, every remaining reference to the old names has to move in the same change: the lobby reward display, ZoneRewardPercentageInfo, the zone tooltip, GearMagicEnchant's cost checks, GoldLevelUpButton, the unit level-up button, the market cost board and any further files. A project-wide search for each old member name is the practical check that none are left. Comments and the Korean note on per-minute calculation need no change.

For verification, the project should compile with no remaining references to the old names. In the popup, the per-minute gold, crystal and essence labels should show the same numbers as before for a given zone and affect value. For a take-idle stack that contains all three currencies plus hero experience, the image drops should include one entry per currency with the step amounts. Gold, crystal and essence should be absent from the icon drop list, while any other drop values are still passed through.